Several test classes carry their own copies of the same helpers: one finds a file on the server by project and name, the other reads its latest content. The copies have already drifted, since one failure message includes the server error and another does not. There should be one shared implementation so failures read the same everywhere.

In this test class, ServerFile calls c.FindFile and asserts with c.ServerError. Latest calls c.GetLatestVersion and unzips the bytes to a UTF-8 string, but its assert carries no message. The ClientUtilitiesTests class has near-identical private versions, and its Latest does report c.ServerError. Another test inlines the same sequence in a rollback check. This duplication is why the messages diverge.

I am turning the ClientUtilitiesTests helpers into internal static methods that take the Client as a parameter. They stay inside the test project instead of moving to a new fixture base class, because these classes probably do not share a base. Here I keep the private ServerFile and Latest as one-line forwarders, so their call sites in this file stay the same. A side effect is that Latest here now reports c.ServerError on failure. The rollback test should call the shared helpers directly. The existing assertions already pin the behaviour, so no new test is needed.